Loading a config schema should not need the modal window type at all while it succeeds. Today the loader still pulls that UI type in up front, so non-UI callers such as tests or background code can break. The error dialog for malformed XML must keep working.

Right now the method that loads a schema calls UI.Windows.Modal.ModalWindow.ShowInfo(Errors.Load) directly inside its malformed-XML catch. There it deletes the schema file, shows the message, and returns false. Because the call sits in the loader's own body, the runtime probably has to resolve ModalWindow when it compiles the loader, not only when the catch runs. So a normal, error-free load still depends on the window type being loadable.

I could inject an error callback or an interface for showing messages, but the loader is static, and that would ripple into every caller. Moving the call into its own private static ShowLoadError method keeps the behaviour and the Errors.Load text unchanged. It also pushes resolution of the window type to the moment an error is actually shown. The method is tiny, so I should check whether the JIT could inline it. If so, a no-inlining hint would be worth considering. The generic Exception catch probably needs a look too, in case it touches UI types the same way.

A test should load a valid schema in a context without the window infrastructure and expect success. It should also confirm that malformed XML still deletes the file and returns false.